When a guard spots an intruder and enters battle, it should pick a nearby cover node that actually hides it from the enemy. It should move onto that node, mark the node as occupied and be in cover. When the fight ends, for example because the intruder dies, the guard should leave cover and release the node so others can use it. The battle behaviour doesn't yet deliver this full take-and-release cycle, and it needs a test that proves it.

The test NPC built by MakeNPC gets a navmesh interface, animation, health, target tracking, a BaseScript and a BattleBehaviour, but it has no GunScript. Battle logic that deals with cover probably expects a gun as well, so I add one to the helper and every NPC can then fight properly. The cover scenario also needs a CoverFinderScript on the guard and a CoverNodeScript placed in the world. I want the node's safety to be real geometry, not a flag. So I put a low wall between the node and the intruder: it blocks a crouching body but not eye height. That checks the safety test is done from the crouched body against the enemy, not from the eyes. The BattleBehaviour and the cover finder still need a look to confirm they claim the node, set currentCoverNodeScript and inCover, and release all of it on exit.

The test starts with the guard at the origin, the node at (5,0,0) and the intruder at (0,0,20). After 150 frames it checks that the guard is in battle, holds exactly this node (Assert.Same), has the node occupied and is in cover. The guard must be within 0.5 of the node. Then I kill the intruder and run 20 more frames. The guard must be out of battle, the node must be free and inCover must be false. That covers the edge case where battle ends because the target dies, not because the guard moves away. Without this, the node would stay occupied forever.